When the endless center scroll view is refreshed and no cell is selected by default, nothing gets centered. The middle cell is always meant to be the selected one, so the view can come up with no selection. With no default, the first cell should be selected and centered.

Today OnUpdateView calls the base update and then scrolls to CurSelectlIndex only when it is zero or higher. With no default selection the index is negative, so the view skips the scroll. It shows whatever position it lands on, and no cell is marked selected. That breaks the assumption that the middle cell is always the selected one.

I could pick a fallback index only for the scroll. I'd rather select cell 0 through SelectCell(0, false) so the selection state and the centered cell agree. Then I always call ScrollToCell on CurSelectlIndex. Before this I return early if mCellList is null or empty, so an empty list does nothing. I still need to check that SelectCell with false does not fire selection callbacks the caller doesn't expect. Tests should pin three cases: with no default, cell 0 ends up selected and centered; a valid default is still centered as before; an empty list causes no error.